Large parts of the report library are cluttered with casts that do nothing: `(object)` on reference comparisons, serialization calls and collection arguments, `(double)` on numeric arguments, and typed `null` casts. They make the code harder to read and review. The goal is to remove them across the codebase, including the Excel cell writer, without changing behaviour.

In the Excel cell writer, values whose absolute value exceeds 536870911 go through `WriteNumber(ms, (double)number)`, once for a long and once for an int taken from a `java.lang.Integer`. The serialization hooks pass `(object)this` to `ikvm.internal.Serialization.writeObject` and `readObject`. I want to drop these casts. Dropping `(double)` is only behaviour-neutral if overload resolution still lands on the double `WriteNumber`. If the double overload is the only one that accepts a long or int, the implicit widening picks it. But if a `WriteNumber` overload taking long or int exists, the bare argument binds to that overload instead, and large numbers would be written differently. The calls sit in the large-value branch, so I probably expect a separate overload for the small-value branch, and that needs a look before I drop `(double)`. For the serialization calls, `this` converts implicitly to object, so nothing changes.

The same cleanup applies in other files. Examples are `(object)x != null` checks, `equals((object)other)`, `(CrossTabElementSection) null` arguments, and `(byte)` on literals that already fit. I have to keep any cast that picks an overload or an operator. A `(object)` on a string comparison may be deliberate reference equality, so I'll leave those as they are. A test should write cells with values just above and below the threshold, for both long and int, and check that the bytes are unchanged. It should also round-trip a serialized cell.